The report forms no longer compile against the updated grid and text-box libraries. On the filter turbidity form, the grid's text column type, the way header and data rows are passed, and the date mode on the date text boxes (submission, arranged, event and assess dates) all use names or call shapes that the current libraries no longer accept. The form should build again and behave as before: the same five turbidity columns and three header rows, the same data rows in the same order, and date fields that still offer date entry.

Right now this form builds its grid with five columns. Columns 1, 2 and 5 (filter number, filter event and turbidity) use `ReportFlexGrid.ColumnType.Text`, and columns 3 and 4 use `Date` and `Time`. It then adds three identical header rows by passing five loose strings to `AddHeaderRow`. Each data row goes to `AddDataRow` as five loose arguments: filterNumber, filterEvent, reportDate, reportTime and turbidity. In the designer code, the four date text boxes set `ZendeLia_Mode` to `ZendeLiaTextBoxMode.Date`.

The cause is that both libraries have moved under us. Judging from the neighbouring forms I am updating at the same time, the grid's column type enum now uses `String`, `TypedData`, `DateTime`, `Boolean`, `Date` and `Time`. The older spellings are gone: `Text`, `TEXT`, `Decimal`, `DOUBLE`, `Checkbox`, `SHORTDATE` and `TIME`. The ZendeLia text box mode is now `Calendar` rather than `Date`. The row methods probably want an explicit array now, rather than a loose argument list, and other forms already call `AddHeaderRow(new string[] { ... })`. So this is a mechanical port. I am not changing any behaviour. In this file that means `Text` becomes `String` in three places. `Date` and `Time` keep their names, so columns 3 and 4 stay as they are. All four date boxes switch to `Calendar`.

For the rows I will wrap the arguments in arrays rather than look for an overload or change the grid API. Header rows are all strings, so `new[] { ... }` infers `string[]`, which matches what the other forms pass. Data rows mix types, because reportDate and reportTime are probably not strings. There I have to write `new object[] { ... }` explicitly, since `new[]` would either fail to infer a common type or pick the wrong one. Even if `AddDataRow` still took a params parameter, passing an `object[]` binds as the array itself and not as a single element, so the row shape would come out the same either way.

The order matters more than the syntax. The comment above the data row says that `SaveReportSource` reads GridData back by indexes 0 to 4. That means the five values must stay in the same order as the columns, and I am only wrapping them, not reordering. The three header rows remain identical so that HasGroupHeaders can merge equal captions vertically. Each must still carry exactly five captions, one per column, with the embedded line breaks untouched. Widths (80, 70, 80, 70, 300) and the null format arguments stay as they are.

There are still things to check. The designer files for other forms also set `ZendeLiaTextBoxMode.Date`, and any other `ColumnType` or row-method calls elsewhere need the same treatment, or the project will not build. I also want to confirm that `Calendar` really gives the same date-only entry and parsing as the old `Date` mode did. If it shows a time part or formats differently, the values saved from these four boxes could change shape.

A test should load a report source with a few filter events and build the grid. It should check that there are five columns with the expected types, three header rows whose captions match per column, and one data row per event with values at indexes 0 to 4 in the right order. It should then round-trip through `SaveReportSource` and confirm the XML is unchanged. For the text boxes, a date typed or picked in each of the four fields should read back as the same date.